Several scripts in the game carry casts that do nothing. Instantiate results are wrapped in (GameObject) or "as GameObject" even though the argument is already a GameObject. Values that are already float or decimal get cast to the same type again. This clutter makes the damage and production formulas harder to read and sets off IDE redundancy warnings. Clean these expressions up across the affected managers so each one states only what it computes. Behaviour and results must stay exactly the same.

In EnemyManager, both spawn paths load a prefab with Resources.Load(...) as GameObject and then cast the result of Instantiate(prefab) to GameObject. Instantiate has a generic overload that returns the type it is given, so with a GameObject argument the cast is dead weight. The energy formula wraps float.Parse(...)/100f in (float), and that expression is already float. The production formula wraps decimal.Parse(...)/100 in (decimal), and decimal divided by an int literal is already decimal. I will drop the casts and keep the grouping parentheses, so precedence and evaluation order do not change.

The same kind of cleanup applies in other scripts. TuneUpItem and TutorialManager have "as GameObject" after Instantiate. AutoProdMeter casts DM.autoprodNum[key] to decimal, and AddProd casts autoprodNum to float before Mathf.Pow. Those last two are only redundant if the values are already convertible implicitly. An integer count converts to decimal or float without a cast, but I should confirm the declared types before removing them. I must not touch the explicit (float)costUP or the (decimal) cast on the result of Mathf.Pow. Both are real conversions between decimal and float and have to stay.

Edge cases are unchanged. A zero attackCnt still divides by zero, and a short table row still returns 0m for production. No test should see a difference. A quick check is that a known table row, for example a 20 percent value with energy 500 and 4 attacks, still gives 25. A compile with warnings enabled should also show the redundant-cast warnings are gone.